The story section list reads the selected story part from StoryMenu through a field whose name no longer matches what StoryMenu exposes, while the other story list items use yet another name. Every consumer of the selected part should read it through one consistent accessor, so the menus keep building and all show the same part.

In this list item, updateItem, PanelSelect and onLockWindowComplete each start by reading the current part number from TSceneBaseBehaviourSingleton<StoryMenu>.instance.m_nSlPartNo into nSlPartNo. Sibling story classes read the same value from Instance.part_idx. So there are two names for one concept, and StoryMenu is moving to a single property, StoryPartIndex. Until every caller uses that name, whichever old spelling StoryMenu drops breaks the build.

The fix is a rename at each call site. I am keeping the local nSlPartNo and the rest of each method as they are, so how nSectionNo is taken from StoryMgr and the lock-window handling do not change. I considered keeping m_nSlPartNo as an alias on StoryMenu, but that would leave the same split in place. StoryPartIndex probably returns the same value m_nSlPartNo held, and I still need to check that in StoryMenu. All part_idx and m_nSlPartNo readers across ui.story need the same update. A good check is opening a non-zero part and confirming that the section list, panel selection and lock window all reflect that part.